The optional parameter that controls whether a TryItAgain error code throws is misspelled "throwTryItAgaing" on the ToResponse overloads, the CheckTryItAgain helper, the interface and the doc comment. Callers who pass it by name must copy the typo. Rename it to the correctly spelled throwTryItAgain everywhere.

Today ToResponse for ResponseOfItemAndPath3lbZ_Slvs takes a bool named throwTryItAgaing, defaulting to true. When it is true and the reply's Error code is TryItAgain, the method throws TryItAgainException. The other ToResponse overloads and CheckTryItAgain use the same misspelled name, the interface method declares it that way too, and the summary comment repeats it. The behaviour is fine. Only the identifier is wrong, so I rename it and keep the type, the default value and all the logic exactly as they are.

In C# a parameter name is part of the public surface once callers use named arguments. Renaming it on the interface and on every implementation together keeps the declarations consistent. Any call site that writes throwTryItAgaing: probably exists somewhere and still needs a search, because it would stop compiling. Positional callers are unaffected. A test should pin down that passing false by name returns the TryItAgain code as an ordinary error, and that the default still throws.